The settings class that holds the user-defined display parameters (unit, offset, scale, start/stop signals and conditions, cycle time) spells "Offset" as "Offstet". The misspelling appears in the public property, the constructor parameter, the backing field and the doc comment. The neighbouring initialisation-parameter class also names the field behind the large-display flag with the "in" prefix we reserve for parameters. Anyone reading or calling this code trips over the names. The public property should be called `Offset`. All names should follow our prefix conventions, with no change in behaviour.

Right now `clEinstellungen` stores the constructor argument `indblOffstet` in `privdblOffstet` and returns it through a public read-only property `Offstet`. The summary text reads "benutzerdefinierter Offstet". The logic is fine, and the property simply returns what the constructor received. The name is a typo, though, and it leaks into the public surface. Further down, the initialisation class stores `inbGrossAnzeigeAktivieren` in a private field called `privinbGrossAnzeigeAktivieren`. Its getter returns that field. The field name mixes the "priv" prefix for members with the "in" prefix we use for incoming parameters. Elsewhere the pattern is `priv` plus the type prefix, as in `privi32TriggerSchwelle5OderStoppZeit`.

I'm fixing this by renaming in place rather than adding a correctly spelled alias next to the old property. An alias would keep the typo alive and leave two names for one value in a small internal settings class. So the field becomes `privdblOffset`, the parameter `indblOffset` (with its `<param>` doc tag), the property `Offset`, and the summary comment is corrected. The large-display field becomes `privbGrossAnzeigeAktivieren`, both where the constructor assigns it and in the getter. The getter's own public name stays as it is, so nothing outside that class is affected by the second rename.

Renaming the public `Offstet` property is a breaking change for every caller. Before building, I need to search the project for `Offstet`. That includes places that reach it by name as a string, such as data bindings or reflection, because the compiler won't catch those. Callers that pass the constructor argument by the named parameter `indblOffstet:` also have to change. Positional calls are unaffected. I'm doing similar clean-ups of misspelled or mis-prefixed names in the control code at the same time, so a full rebuild should reveal any leftovers.

Behaviour must not change. A test should construct `clEinstellungen` with distinct offset and scale values and confirm that `Offset` returns the offset and the scale property returns the scale. That pins down that the renamed field is still wired to the right argument. Likewise, constructing the initialisation class with the large-display flag set to true and then to false should make its getter return exactly that value.